Two problems show up with the UI thermostat. In dual mode, raising heat pushes cool up to keep the gap, but only once. If the device then reports different setpoints and the same heat change is made again, cool is no longer corrected on the device. Separately, a long-typed thermostat using saved state can come back one degree low. A cool setpoint of 92 is stored in Celsius and restores as 91. Both should work: the dual correction reaches the device every time, and whole-number setpoints restore exactly.

In dual mode, a heat change that needs a wider gap already corrects cool. The existing test shows this: cool goes to 82 on the device and in setCool. The thermostat also remembers the last cool value it notified, probably so it can skip sending the same value again. The trouble starts when the device reports new setpoints, for example heat 70 and cool 75, and those are read back in (probably through updateDeviceValues). That read assigns heatSetpoint and coolSetpoint but never clears the remembered cool. The next identical correction to 82 then looks like something already sent, so it is dropped. I plan to reset lastCoolValue to NaN right where the device's values are taken in, before setMode runs. That keeps the duplicate suppression for ordinary repeats. It only stops a stale memory from outliving the device's own report.

The restore problem is in toValue. For long T it casts the double straight to long, which truncates toward zero. A cool of 92 saved as Celsius converts back to something like 91.99999999, and the cast turns that into 91. I will keep the truncation, because the documented behaviour is that 72.9 gives 72 and I don't want to change it. Instead I round to six places before the cast, so float error snaps back to 92 while real fractions still truncate. I'll extend the doc comment to say this.

For tests, the Pairing helper needs to be generic over the value type so I can pair a long thermostat. A non-generic Pairing deriving from Pairing<double> keeps the existing tests unchanged. The dual test should feed in device-reported setpoints, repeat setHeat 81, and assert the device's cool is 82 again. The saved-state test should set cool 92 in cool mode, restart the driver, re-pair as Pairing<long>, and assert setCool reads back as 92L.